The Initialize-Vcf* builder cmdlets, among them Initialize-VcfDatastoreSpec, Initialize-VcfDnsConfiguration, Initialize-VcfPersonalitySpec, Initialize-VcfPageOfSddcTask and Initialize-VcfPageOfValidation, are meant to build request objects for the Cloud Builder API. Today they take and emit SDDC Manager model types, and they declare their verb against a verb class that does not define Initialize. The objects they produce cannot be passed to the Cloud Builder client without mismatches. These cmdlets should build and accept the Cloud Builder model types throughout, under the same cmdlet names, so that scripts can compose a bring-up spec end to end.

InitializeVcfDatastoreSpec is a small builder cmdlet. It has five optional parameters: NfsDatastoreSpecs and VvolDatastoreSpecs are lists, and VmfsDatastoreSpec, VsanDatastoreSpec and VsanRemoteDatastoreClusterSpec are single objects. Each parameter setter records a matching Specified flag. ProcessRecord writes a debug line, creates a new DatastoreSpec, and copies only the parts whose flag is set. This keeps an omitted part at the model default and lets an explicit null pass through. Every type involved currently lives in LorvaRio.Vcf.SddcManager.Model.

There are two problems. The Cmdlet attribute uses VerbsCommon.Initialize, but Initialize belongs to VerbsData, not VerbsCommon, so the attribute is wrong as written. Switching to VerbsData.Initialize keeps the verb string the same, so the cmdlet is still Initialize-VcfDatastoreSpec. The second and larger problem is that these cmdlets feed the Cloud Builder side, and they produce SDDC Manager model objects. A DatastoreSpec from the SddcManager namespace is a different CLR type from the CloudBuilder one, even when the shapes match. Passing it into a Cloud Builder request would fail to bind or need manual conversion.

I could add a conversion layer, or keep both sets of cmdlets, but a builder that emits the wrong type from the start is simply wrong. The cleanest fix is to point every type reference in the cmdlet at LorvaRio.Vcf.CloudBuilder.Model. That covers the OutputType, the backing fields, the parameter types (including the generic List element types), the constructed output, and the type name in the debug string. The binding logic stays untouched. The Specified flags and the copy-only-when-bound behaviour remain exactly as they are, so the null-versus-omitted distinction carries over unchanged. The class stays in the EvteTo.Sdk.Vcf.SddcManager.Model namespace, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix of the debug text stays as it is. Only the model types move.

Because the parameters are typed, this change spreads. A caller who builds an NfsDatastoreSpec or VsanDatastoreSpec with a sibling cmdlet that still emits the SddcManager type will now hit a parameter binding error. So every builder whose output ends up nested here has to switch together. The same applies to the sibling cmdlets for DnsConfiguration (with its DnsServer list), PersonalitySpec (with HardwareSupportSpec), and PageOfSddcTask and PageOfValidation (with SddcTask, Validation and PageMetadata). They get the same treatment: verb class, OutputType, fields, parameters and constructed result. I still need to confirm that the CloudBuilder model namespace actually defines every type referenced here, including VsanRemoteDatastoreClusterSpec and VvolDatastoreSpec. If any is missing, the build breaks. Any other place that refers to these cmdlets' output type also needs a check.

On edge cases: an empty list passed for NfsDatastoreSpecs or VvolDatastoreSpecs should still be assigned, because the flag rather than the content drives assignment. Passing $null explicitly should still set the property to null. Omitting everything should yield a default CloudBuilder DatastoreSpec. Mixing types is the likely breakage. A script that still holds SddcManager objects, for example from older saved pipelines, will fail binding, so this is a visible behaviour change worth noting.

Tests should pin down several things. Initialize-VcfDatastoreSpec still resolves by that name. Its output is of type LorvaRio.Vcf.CloudBuilder.Model.DatastoreSpec. Each parameter accepts the CloudBuilder types produced by the matching Initialize cmdlets. A bound part is copied onto the output, an unbound part keeps the model default, and an explicit null is carried through. Similar checks on the other converted cmdlets would confirm that the output types line up when builders are nested into one another.